The entity classes in Rennoria.Entities, including Statistics, expose their mapped columns as get-only properties. Code outside the mapping layer therefore cannot fill in or change an entity before saving it. A Statistics record cannot be built from incoming client data such as IP, location, OS version, user agent or screen details without some other route. The same is true across the other entity types. Every mapped property on these entities should be writable by ordinary code, so that new records can be created and existing ones edited directly through the public properties.

Today Statistics keeps its data in protected backing fields: _ID, _No, _IP, _Location, _DateCreated, _OsVersion, _UserAgent, _Position, _Langauge, _TimeZone, _ScreenColor and _ScreenSize. Each public property only returns its field. The comment above the fields calls these read-only properties, and comments in sibling entities say the same thing on purpose: only the mapping layer writes the fields, so a loaded key cannot be reassigned. That is exactly what blocks callers. Without a setter, nothing outside the class or a subclass can put values into an instance.

I am adding a plain set accessor to every property, including ID, that assigns straight to the existing field. I am not switching to auto-properties. The protected fields stay as they are, so whatever the mapping layer or a subclass does with them probably keeps working. I am also not adding constructors or factory methods, because the requirement is simple writable properties applied consistently across all the entities. I will update the comment so it no longer says read-only, and do the same in the other entity files where comments claim there is no setter.

The setters do no checking. A caller can now change ID on a loaded row. A caller can also set string values longer than the column limits described in the sibling mappings. How the ORM treats a changed key still needs a look. The misspelled _Langauge field keeps its name. A test should set each property on a new Statistics and read the same value back. It should also confirm that an entity built this way, with a chosen ID and DateCreated, is persisted with those values.